The information form can't be adapted by the screens that open it. A caller can't choose the back, header or title colours. It can't make the user tick an "I understand and accept" box before Accept becomes available. It can't attach a related document as a clickable link under the message.

Callers that need a coloured notice, an explicit acknowledgement, or a pointer to a file currently have to build their own dialog. I want all three to be optional settings on this form. Callers that set none of them should see no change.

Today the Load handler fills the grid when m_bMostrarGrid is set and a table is present. Otherwise it puts m_sTexto straight into WebBrowserInfo.DocumentText, then copies m_sTitulo to LabelTitulo. The form already stores m_COLOR_FONDO and m_COLOR_CABECERA. It also has a check box, chkNoVolverMostrar, which ShowCheck makes visible. As far as I can tell, though, callers have no way to set those colours, change the check box text, or tie the check box to btnAceptar. That is the gap.

For the colours I'll add write-only setters that only store into the existing fields, so whatever Load does with them stays unchanged. The title colour goes straight onto LabelTitulo.ForeColor because that control already exists.

For acknowledgement I'll reuse chkNoVolverMostrar rather than add a second check box. Two check boxes on one small dialog would be confusing. The existing ShowCheck path already handles making it visible. A CheckLabel setter changes the box's resource key and shows it. A mandatory flag sets btnAceptar.Enabled to "not mandatory, or already ticked". Computing it from the current Checked state means setters called in any order end in the right state. Turning the flag off re-enables Accept. A CheckedChanged handler keeps the button in step only while the flag is on, so the ordinary "don't show again" use is untouched. The "understand and accept" shortcut combines the two using the resource key "TextEntenderAceptar". I still need to confirm that key exists in the resource tables, or add it.

For the file link I'll append an anchor after m_sTexto, but only in the non-grid branch; grid mode has no HTML to attach it to. The path goes through New Uri(...).AbsoluteUri so the WebBrowser gets a proper file URI. The visible text is HtmlEncoded and falls back to the path when no link text is given. The condition is written as "<> """, and in VB Nothing compares equal to "", so an unset path simply means no link. One thing to watch: New Uri throws on a relative path, so callers must pass absolute paths. Since this runs inside Load, I'll check how that handler reports exceptions before deciding whether a guard is needed.

Tests should pin down the following:
- With mandatory on, Accept starts disabled, enables when the box is ticked, and disables again when it is unticked.
- Without mandatory, ticking has no effect on the button.
- Setting mandatory after the box is already ticked leaves Accept enabled.
- With a path, the document text ends with an anchor whose href is the file URI and whose text is the encoded link text, or the path when no text is given.
- Without a path, the text is exactly m_sTexto.
- Grid mode is unaffected by any of the new settings.